The UI test base class reaches into the private static model list of F_MODEL_INFO by reflection in two separate places. The constructor clears it through a non-generic IList cast, and the tab lookup casts it to a typed list. I'd like both to go through one shared accessor. That way the field name and cast live in a single spot and the extra System.Collections import can be dropped.

Right now the UiTest constructor clears the "INFO_NODE" static field of F_MODEL_INFO by casting its reflected value to the non-generic IList. That is the only reason System.Collections is imported. Tab(index) repeats the same GetField("INFO_NODE", Any).GetValue(null) lookup but casts to List<Atomic_INFO>. The two copies of the field name and the mismatched casts invite drift if the field is ever renamed or retyped.

I'll pull the lookup into a private static helper returning List<Atomic_INFO>. Then both the constructor's Clear and Tab's indexer go through it, and the System.Collections using disappears. The typed cast should behave the same for Clear, since Tab already assumes the field holds a List<Atomic_INFO>. Behaviour is otherwise unchanged, so existing tests that construct UiTest and call Tab should keep passing without new ones.